The InitializeComponent methods of Common's hand-written controls and forms are long runs of near-identical property assignments. MonthInterval, DateInterval, Frm_添加条件 and FrmD_BuildCondition each set Name, Location, Size and Text one line at a time. The month and day date pickers repeat the same format setup, and the two condition dialogs build the same three condition boxes twice. This boilerplate should shrink to a few readable lines per control so layouts are easier to review and keep in sync. Every form must look and behave exactly as it does today.

Right now every designer method builds each control with new and then assigns Name, Size and sometimes Location and Text in separate statements. Each date picker also sets Format to Custom, CustomFormat, optionally ShowUpDown, and wires ValueChanged. The condition forms repeat the same column-name and operator combo boxes at 20,20 and 150,20 and the value text box at 240,20, with identical sizes. Nothing is broken; it is pure repetition, and that is where typos in names or coordinates slip in. I'll add a small internal static helper in Common next to the existing shared types. It has a generic extension on Control that sets name, location, size and optional text and returns the control, so it chains onto object initializers and keeps the concrete type.

For date boxes, a factory takes a name, format, position, width and handler. It derives ShowUpDown from the format being "yyyy-MM", because only the month pickers used up-down, and it fixes the height at 21. The handler is attached only when it is non-null. The condition boxes get a helper that takes out parameters and adds the three controls to the parent. Each form still subscribes its own events afterward, for example cb_列名.SelectedIndexChanged in Frm_添加条件. Callers then drop their now-unused System.Drawing and DateTimeAdv usings, and ClientSize gets a fully qualified Size. Frm_添加条件 now adds its controls to panel_Main in two AddRange calls instead of one. I need to check that the resulting control order is what it relied on before. A check should pin down that names, bounds, formats, ShowUpDown and event wiring match what they were.